The zip-code helper contract for the registration key provider is declared inside the provider's own source file, which makes it hard to find and awkward to reference on its own. It should live on its own, separate from its implementation, with unchanged behaviour.

Right now IRegistrationKeyMethodProvider sits at the top of the same file as RegistrationKeyMethodProvider. It has no access modifier, so it is internal. Its comment says the class implements the zip helpers explicitly and forwards them to its statics. The helpers are NumericZipCode (overloads for an entity and a string), ZipCodeIsUSACompatible, ZipCodeEqual, and GetPureZip (with and without a length). Keeping the contract buried next to one implementation mixes two concerns. It also makes it harder for other code or tests to depend on the interface without pulling in the provider.

I'm moving the declaration out of this file. The class keeps its `: IRegistrationKeyMethodProvider` clause, so the interface still has to exist in the daltebex.EnterpriseInformationService.Registration namespace. It also needs exactly the same members and overloads, or the explicit implementations stop compiling. I'll also carry over its doc comment. If I widen its accessibility, RegistrationKeyEntity in the signatures must be at least as accessible, or I get an inconsistent-accessibility error. That needs a look. A test should confirm the project still builds. It should also confirm that calls made through the interface return the same results as the static helpers.